The "no audio capture source" value is written as a bare -1 in many places across the live room code. These include the screenshare start path, the microphone-conflict check, the audio source dropdown's "None" entry, the device settings getters and the DaVinci Resolve integration. Readers have to rely on comments to know what -1 means, and the copies can drift apart. This sentinel should have one named meaning that every caller shares.

In the screenshare start logic, `context.SelectedAudioSource?.Value ?? -1` falls back to -1 when nothing is selected. The echo check then compares that value with `WebRTC_GetMicIndex()` and guards it with `!= -1`, so an unselected source never counts as a clash with the microphone. The same value goes to `LiveRoom_VideoRoomScreenshare` as `audioCaptureIndex`. These only behave correctly because every other place agrees that -1 means "none": the dropdown's first "None" option, the getters that return -1 for no device or for embedded audio, and the hard-coded -1 arguments passed when starting a screenshare. If any one of these moved to a different value, the echo check or the native call would quietly misbehave.

My plan is to add a single constant, `InvalidAudioCaptureId`, on `LiveRoomInterface` and replace the literal -1 with it wherever it stands for "no audio capture source". Here that means both null-coalescing fallbacks and the comparison in the echo check. The value stays -1 because the native side probably expects exactly that, so behaviour should not change. A test should check that the "None" option's value equals the constant, and that selecting "None" never sets off the microphone-conflict prompt even when the WebRTC mic index is the same value. Any -1 used for unrelated purposes should stay as it is.